When I open an existing appointment, tick an extra group in its editor and press OK without changing anything else, the group is not saved. Moving or resizing an appointment in the schedule views also drops any extra groups and links it only to its own group again. An item should keep exactly the groups it is linked to when it is moved or resized, and the groups checked in its editor should be stored on OK, even when nothing else about the item changed.

Today ShowForm seeds m_strListCheckedGroup with the item's groups and lets the appointment form write its checked groups there before the item is stored. It then empties the field for every kind of item once the editor closes. Group links are only rewritten when a storage handler fires for a changed appointment. So if only the checkboxes changed, nothing fires and the ticks are lost. When an item is later dragged, the handler sees an empty list and relinks the item to its own group alone. The empty-after-close value is the documented intent, and it is the cause of the second problem.

I will have ShowForm copy fmAppointmentForm.ListCheckedGroup back into m_strListCheckedGroup after ShowDialog returns, and stop clearing it there. The view that calls ShowForm then stores the groups itself on OK for an existing item and empties the list afterwards, OK or not. For a move or resize, the update handler fills the list from the item's current links before deleting and rewriting them, so the item keeps what it had. That needs GetListGroup to go from private to internal. I prefer this to simply never clearing the field, because a stale list would then leak into the next unrelated move. Note and task forms never touch the field, so after OK on them it still holds the groups it was seeded with, and rewriting those should be harmless. New items are probably stored through the insert path and are skipped here.

A test should open an existing appointment's editor, tick a group and press OK, then check that the links read "4,5". It should then drag the appointment to a new start and confirm the stored time moved while the links are still "4,5".